Three event handlers in the scheduler's reminder form have misleading names. The handler for the "Sound" checkbox is named as if it handled a "no sound" box. The load-program checkbox and the month dropdown still use designer defaults like checkBox1 and comboBox1. The comments that explain how these handlers feed into each other repeat the same confusing names, so the form is hard to follow when reading or debugging it. Each handler should be named after the control it serves, and the comments should match. Behaviour must not change.

The form's designer code wires three events to handlers whose names no longer say which control they serve. PlaySoundCheckbox.CheckedChanged goes to NoSoundCheckbox_CheckedChanged, but the box's text is "Sound" and checking it turns sound on. LoadProgramCheckBox.CheckedChanged goes to checkBox1_CheckedChanged, and MonthComboBox.SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. The last two look like default names left over from when the controls were first dropped onto the form and only later renamed. The NoSound name is probably from an earlier label. None of this is a runtime bug. It matters because this form depends heavily on handlers setting each other off, and the comments describe those chains by handler name.

The comments show how much the names get in the way. The Yearly branch explains that setting the month raises the month handler, which rebuilds DayComboBox and selects day 1, so the day has to be set afterwards. The occurrence code notes that the rebuild happens only if the index actually changes. The reset code says selecting January fills DayComboBox even while the month controls are hidden. The load path explains that the program box and browse button are enabled only through the load-program handler. The DefaultSoundCheckbox summary says unchecking PlaySoundCheckbox runs the sound handler, which disables the file and loop controls. Every one of these reads badly when the handler is called comboBox1 or NoSound.

I'll rename each handler to the ControlName_EventName pattern: PlaySoundCheckbox_CheckedChanged, LoadProgramCheckBox_CheckedChanged and MonthComboBox_SelectedIndexChanged. That is the pattern Visual Studio produces for a control that is named before it is wired, and other handlers in the form already follow it, for example DefaultSoundCheckbox. I could add comments next to the old names instead, but that leaves the misleading identifier in place and means more text to keep in sync. I could rename the controls to fit the handlers instead, but the control names are the right ones.

Both sides of each rename have to change together: the method declaration and the `+= new System.EventHandler(...)` line in InitializeComponent. If the two don't match, the form won't compile. Every comment that mentions an old name needs updating too. I count three mentions of the month handler, one of the load-program handler and one of the sound handler, in the DefaultSoundCheckbox summary. The bodies stay exactly as they are. The month handler still clears DayComboBox and fills it with the number of days GetDaysInMonth gives for year 2000. The load-program handler still branches on LoadProgramCheckBox.Checked.

Edge cases: something outside this file might refer to these handlers by name, or some code might subscribe to them by hand rather than through the designer. The methods are private, so that is unlikely, but I still need to search the project for the old names. Since the designer code sits in this same file, the one-file scope looks complete. I also need to keep the designer happy, which it will be as long as the subscription names match the method names exactly.

For testing, nothing in the logic should change. It is still worth a check. Opening a yearly reminder set to February 29 should still select month index 1 and day index 28. Checking "Load Program" should enable the program box and browse button. Toggling Sound and Default Sound should still switch each other and the file and loop controls as before. Those checks confirm all three events are still wired up after the rename.